The picking-items level test checks wall blocking by creating its own wall at the player's position and poking the animator's Speed value directly. That does not show that a player steering with the touch buttons is stopped by a real wall in the scene. The test should drive the player with button holds against the example scene's own wall. It should check that the player stops there and can then go around it.

Today the test spawns a "Wall" GameObject with a Collider right on top of the player. It sets the Animator's Speed to 1 by hand and asserts that it reads 0 afterwards. Then it moves the wall to (40, 0, -30) and asserts that Speed stays 1. Nothing presses a button, so the real input path and the real geometry go untested. I want the example scene to hold a solid wall at z = 5, five units behind the spot where the third world leaves the player. The wall must be clear of the items and spawn points. The test can then "hold Backward 5" and assert that z lands between 5.5 and 6 with Speed at 0. It holds Left for 1 to slide clear, with x at -4 to three places. A final Backward hold of 1 must carry the player past the wall, with z between 1.5 and 2.5.

One ordering problem matters here. The touch buttons are currently created after the Player. In the same frame, PickingItems' hold on Speed would then run before the buttons' press events and get overwritten. So the scene builder has to create the buttons before the Player.